The date picker misbehaves in several ways. The server reads the posted day.month.year value with the current culture's rules, so on servers with a different date order it can pick the wrong date, and text it cannot read throws an exception instead of being treated as "no date". In the default rendering, the day list does not follow the chosen month because the client script cannot find the selects. When the empty "---" day entry is offered, the day list gains or loses the wrong entries and selects the wrong day. All of these should work reliably, whatever the server culture.

Today `LoadPostData` takes the `_string` hidden value, which the client script fills as day.month.year, and passes it to `DateTime.Parse` under the current culture. On a culture that expects month first, "5.3.2024" becomes May 3 instead of March 5. A value the culture cannot read at all makes `Parse` throw during postback processing. The comment there says exactly that, so throwing is current behaviour. Since the script always produces a fixed day.month.year shape, the fix is to parse exactly that shape with the invariant culture and send anything unparseable, empty or missing to `DateTime.MinValue`, which the control already treats as "no date". I use `TryParseExact` with "d.M.yyyy" and not a culture-aware `TryParse`. The input format is known and fixed, so guessing at the format would only bring back the ambiguity. The script pads the day with a leading zero, and the month probably gets the same treatment. "d" and "M" in exact parsing accept two digits, so "05.03.2024" still parses. I also want a test to cover this.

The second problem is in rendering. The parameterless `Render` override calls `Render(output, false, false)`, and the last argument turns off id attributes. But `setdays` finds the selects with `document.getElementById(sobjname + "_day")` and the matching `_month` and `_year` calls. Without ids those lookups fail, and in the default rendering the day list never adapts to the month. The default should write ids, so the call becomes `Render(output, false, true)`, still with no empty option.

Third, name normalisation. The onChange handler passes the unique name with ':' turned into '$', and `setdays` then turns '$' back into ':' before the lookups. The ids the control writes are probably in the '$' form, so that reverse step breaks the lookup. I still need to check how the ids are built in the id-writing path. I will make `setdays` turn any ':' into '$`, so the result matches whether a caller passes a ':' name or an already converted one. The inline load-time call built in `fscript` also goes through `setdays`, so it gets the same normalisation. I will update the comment beside the onChange script to say this.

Fourth, the day select with the empty "---" entry. The script sets `selectdays = dobj.length` and treats option indices as day numbers minus one. With a leading empty option, the count is one too high and every index is off by one. The trimming loop removes the wrong entries, the filling loop skips a day, and clamping a day past month end to the last day selects the day before it. I will detect the empty first option by its value being '' and store the offset in `doff`. The day count subtracts it, and the removal, insertion and "select last day" indices all add it. When there is no empty option, `doff` is 0 and the behaviour is unchanged.

On edge cases: `string.IsNullOrEmpty` still catches the empty hidden fields that `fscript` leaves blank when empty entries are allowed and no date is set. A two-digit year would now give `MinValue` and no longer be read loosely. The year select probably always supplies four digits, but I should confirm that. `LoadPostData` still returns false, so no change event is raised.

Tests should check several things. Parsing "5.3.2024" under a month-first culture gives March 5, and garbage, empty or missing input gives `MinValue` without throwing. The default `Render` output contains the `_day`, `_month` and `_year` ids. In a browser check with the empty option, switching from a 31-day month to February and back keeps the "---" entry and the right number of days, and a selected 31 moves to the real last day.